When monitoring is cancelled before a queued cancelled-metadata request task starts, that execution stays marked as executing in its saved state. It then looks stuck and probably is not picked up again. A request that never runs should be left not executing and persisted that way.

In the monitoring loop, each project's SolicitarMetadatosCancelados call is started fire-and-forget with Task.Factory.StartNew, as a LongRunning task tied to MonitoringTokenSource.Token. The comment notes that cancelling the token only stops tasks that have not started. In that case the delegate never runs. Whatever cleanup SolicitarMetadatosCancelados does for exec_info probably never happens, so the Executing flag it likely set beforehand stays true and is never saved back. I still need to confirm where Executing is set to true.

The smallest fix is a continuation on the started task with TaskContinuationOptions.OnlyOnCanceled. It sets exec_info.Executing to false and calls exec_bal.SaveFile(exec_info). I give the continuation CancellationToken.None, because otherwise the same cancelled token would stop the cleanup too. A task that never started won't go through any cleanup inside SolicitarMetadatosCancelados, so the fix can't live there. The continuation swallows its own exceptions because nothing observes it, and a failure there shouldn't surface as an unobserved task exception. A test should cancel the token before the task starts and check that the saved state shows Executing as false. It should also check that an ordinary completion or fault does not trigger this path.